The chat call in Brain stores its HTTP reply in a variable called `http`, while the shared client beside it is `s_http`. The two names are easy to confuse, so the call is hard to read. Give the reply a clear name and keep the behaviour exactly as it is.

Right now Brain posts the chat request to "/api/chat" through the shared `s_http` client. It keeps the reply in a local named `http`, calls EnsureSuccessStatusCode on it, and reads the body as ChatRes. The local is named after the protocol, not after what it holds, and it sits right next to `s_http`. A reader can easily take `http.Content` to mean the client instead of the response. Naming it `response` says what it is, and it also sets it apart from `res`, the decoded ChatRes.

This is only a rename inside the try block. The `using` declaration stays, so the response is still disposed. The success check, the deserialisation, and the post-processing stay the same: the trim, and dropping "**" so the speech output does not read bold markers aloud. The local is not used outside this block, so nothing else needs to change. A test that already runs this path with a stubbed reply should pass unchanged.